Several UI tests switch the application language in the same way. Each one fetches the language menu from the main form, searches its drop-down items for the one tagged with a culture such as "en-US" or "zh-TW", and clicks it. The code is long and copied across test files, so it is noisy to read and easy to let drift apart. Switching language in tests should be a single shared, readable step.

Right now the tests for the auto gain tuning form, the motor response form, PR mode, the parameter list and the main form all do the same thing. Each calls Ui.Menu(mainForm, "menuLanguage"). Then each runs DropDownItems.Cast<ToolStripItem>().First(i => (string)i.Tag == tag).PerformClick() with a culture tag. The shared Ui helper class already wraps finding a menu and opening a form, so a helper for choosing a language fits there. It takes the MainForm and the tag and does the lookup and the click itself. Callers then read as a single intent, and if the menu layout or the tagging scheme changes, only one place needs fixing. Behaviour stays the same: First still throws when no item carries the tag, so a typo in a culture tag still fails the test loudly.

Most callers keep a local menuLanguage only to click through it, so that local can go. The main form test is different: it still asserts on menuLanguage.Text, so it keeps the variable and only replaces the clicks. In the parameter list test, the choose lambda calls the helper with its tag and keeps notifying the standalone form through LanguageChanged. PR mode passes session.MainForm. The existing assertions on the translated texts are what pin the behaviour down, and they stay unchanged.